The Start Analysis button does not track selection properly. It looks only at selected points, so picking other valid analysis targets never enables it. After setup it is refreshed through a general analysis-state update rather than from the current selection. Users need the button enabled whenever a valid target is selected.

Today the filter-change and scale-change handlers call HasValidPointSelection, and if it returns true they force btnStartAnalysis on. The comment says a filter change can enable the button but never disables it. That check only knows about points, so any other kind of valid target the analysis accepts is ignored and the button stays off. Separately, the setup path calls UpdateUIBasedOnAnalysisState(true), a broad state refresh, instead of deriving button enablement from what is actually selected. I'm replacing the point-only check with a broader HasValidTargetSelection in both handlers. In the setup path I'm calling UpdateButtonStates so all button enablement comes from one place.

I keep the "enable only, never disable" behaviour in the handlers as it is. The new helper and UpdateButtonStates still need to be written or checked elsewhere. Any other callers of HasValidPointSelection probably need the same swap. I also need to confirm that dropping the UpdateUIBasedOnAnalysisState call doesn't lose other UI updates during setup. Tests should pin down three things: selecting a non-point target enables Start after a filter or scale change; an empty selection leaves Start unchanged; and after setup the button reflects the current selection.